In the backup menu, the profile entry always shows "Matched", even when no phrase matched the callout, so it tells officers nothing. Clearing the queued manual backup requests also appears to reset dispatch pacing, so a new request can go out sooner than the spacing intends. The label should reflect real matches, and clearing should leave the pacing alone.

The profile label is computed from `matchedProfile`, but that value already defaults to "General". So `string.IsNullOrWhiteSpace(matchedProfile)` is never true and `RightLabel` is always "Matched". Checking a defaulted string cannot tell whether a match happened. The real signal is the snapshot itself. The label should be "Matched" only when `snapshot` is non-null and `snapshot.MatchedPhrase` holds non-whitespace text, and "General" otherwise. That covers a null snapshot and a blank phrase. The description can keep using `matchedProfile`, since it only displays the value. Tests should pin all three cases: null snapshot, blank phrase and a real phrase.

Clearing `_pendingRequests` also sets `_nextQueuedDispatchAllowedAtUtc` to `DateTime.MinValue`. That probably lets the next queued request dispatch at once, skipping the spacing that was in force before the clear. Emptying the queue should not also reset when the next dispatch is allowed, so I'll drop that reset. I still need to check how the timestamp is read elsewhere. A test should confirm that a request queued right after a clear still waits for the pending allowance.